The data-sync class that pulls projects, stores, jobs and question tasks from the server has many misspelled or misleading identifiers, such as isRecieved, visitTypeTak, newJobTaks, wifCheckFinishedVisit, archieveJob and serverQuestionLeadTimee. There is also a counter named AnzahlJob that actually counts outlets, and local variables that start with a capital letter. These names make the sync code hard to read and search. Related misspellings exist in other shared helpers. I want the names corrected and made accurate, with no change at all to behaviour, queries or the messages users see.

The initializer's main fetch routine runs through projects, visit types, jobs, stores and question tasks, and writes each into the local SQLite connection. It works, but the identifiers fight the reader. The public static flag isRecieved is misspelled and is set to true whenever a project is downloaded. The method that resets it, calls CheckAndFetchAllData and returns it also uses that spelling. Inside the visit-type loop, several of the "Task" variables are written as "Tak" or "Taks". The wifi-check cleanup uses wifCheckFinishedVisit, and the job being removed is called archieveJob. The question block has QuestionVisible, QuestionStandardValue and QuestionLeadTime in PascalCase, although they are locals. One of them is paired with serverQuestionLeadTimee, which has a doubled e.

The most misleading name is AnzahlJob, meaning "number of jobs". It is reset to zero after the stores are fetched and incremented inside the store loop. The progress text it feeds reads "Bearbeitung Outlet … von stoRes.Count". So it is really the running index of the outlet being processed. I'll call it storeNummer, which keeps the German-flavoured style of jobNummer that sits next to it and says what it counts.

I'm renaming in place rather than restructuring. These names fall into clear families: the task spelling, the flag spelling and the casing of locals. Fixing each family consistently is enough to make the routine searchable, and it keeps the change reviewable as pure renames. For the question lookups I'm using plural names: questionsVisible, questionStandardValues and questionLeadTimes. Each one holds the list returned by client.Get for a task, so the plural separates it clearly from the single serverQuestion… item picked out of it. The lambda bodies, the SQL text and the dialog strings stay exactly as they are.

Scope needs care. The two lead-time blocks and the two visible/standard-value blocks sit in the existing-question branch and the new-question branch. Each branch declares its own serverQuestionLeadTime, so renaming both keeps them in separate scopes with no clash. The visitTypeTask loop variable is new as a name, and I'll check that nothing else in that scope is already called visitTypeTask. The same goes for newVisitTypeTask and newJobTask. isReceived is public static, so anything outside this class that reads DBInitializer.isRecieved will stop compiling; I still need to search the project for such uses. The return value of the fetch method already carries the flag, so callers probably don't touch the field directly.

The same cleanup goes into neighbouring shared code so the pass is coherent. FinilizeVisit becomes FinalizeVisit in the update service, and its two call sites in the sync activity get updated. tttask becomes testTask in the test-data seeder. Preferences.HasHey becomes HasKey. In the connectivity helper, the variable named mobileInfo actually holds the Wifi network info, so it becomes wifiInfo. Every caller of the renamed public members has to move in the same change, and I'll grep for the old spellings to confirm none remain.

There is no new behaviour to test, so the check is that the project still compiles on every platform target and that a full sync acts as before. isReceived should end up true when projects come back. The outlet progress should still count up from one against the store total. Question visibility, standard values and lead times should still land on both updated and newly inserted questions.